In GetOpenMicStatus and GetOpenSpkStatus, the local that holds the openMic/openSpk value read from the client settings INI is called iport. That name suggests a port number, so it misleads readers. Give it a meaningful name and keep behaviour exactly the same.

Both methods declare a local int called iport set to 0. They pass it as the default to IniConfig.ReadIni for the "openMic" or "openSpk" key under CLIENT_SETTINGS in ClientSettingPath and cast the result back to int. They then set OpenMic or OpenSpk to true only when the value equals 1, and return that property. The name iport has nothing to do with ports. It was probably carried over from a method that really reads a port. It hides the fact that the value is an on/off state.

I am only renaming, to openMicState and openSpkState, one per method. I am not touching the call, the default of 0, the cast or the equals-1 comparison. A missing key, 0, or any number other than 1 still reads as off, which matches the existing comment. I could also simplify the redundant ternary, but I am leaving it, so this stays a pure rename. Both variables are method-local, so nothing else needs updating. Any test should still confirm that only 1 maps to true.